The stock-detail queries for a single ware code return rows for every ware, not just the requested one. Each of the three query variants should return aggregated stock data only for the ware code the caller asks for. Otherwise the detail view shows unrelated items and the totals are wrong.

Each of the three SQL templates selects from `bp`, left joins `SA_STOCK bs` on `warecode`, inserts something through the `{0}` placeholder, and then groups by `bp.warecode` and the other cost, weight and mark columns. None of them restricts `bp.warecode`. The whole table gets grouped, so a caller that wants one ware gets every ware's row. I'll add `where bp.warecode=@warecode` after `{0}` and before `group by` in all three. A `HAVING` clause would also filter, but it would still aggregate everything first. Filtering on `bp` rather than `bs` keeps the left join intact, so wares with no stock rows still appear.

I need to check what `{0}` is filled with. If it is ever a `where` clause rather than an extra join, the result would have two `WHERE`s. The `@warecode` parameter also has to be added to the command at every call site that runs these strings. A test should run each variant with a known ware code and assert that only that code comes back, including a ware with no `SA_STOCK` rows.